The main UMS settings window looks complete but does almost nothing. Its buttons, checkboxes, text boxes and timers have handler code, yet none of it runs. Start/Stop for the MCP and UMS services has no effect. The save buttons never save. The status timers never tick. Closing the window skips the confirmation prompt. The Windows logon check also passes a logon type of zero rather than the interactive type. The window should respond to its controls as the handler code intends, so administrators can actually configure and control the services from it. The backup file name should keep its current format.

Every event routine in this part of frmUMSMain is a plain Private Sub with the usual sender/e signature but no Handles clause. That includes Button1_Click_1 for the MCP Start button, btUMS_Click_1, Button2_Click for saving the Windows logon, ButtonLANSetting_Click, the TextChanged routines that enable CBMcpSave and CBInsert, Timer1_Tick, Timer2_Tick, ChkWebDav_Click and frmUMSMain_Closing. Nothing connects them to their controls, so the form opens and then ignores the user. Timer2 never calls showstatus or counts gExitCount up. The Closing prompt never runs, so e.Cancel is never set.

The fix I want is to declare the wiring on each routine with Handles. In Visual Basic that is the idiomatic way, and it keeps each routine's event next to its body. The other option is AddHandler calls in a load routine. That would separate the wiring from the handlers and would be easy to let drift. The routine names suggest the intended control in most cases, but not all. Button1_Click_1 belongs to BtMCP, because its body tests BtMCP.Text. Button1_Click_2 closes the form and goes to Button1. Button2_Click writes the logon data and belongs to BTSaveEmailAccount. The form-level routines use MyBase.Closing and MyBase.MouseLeave. I am also wiring the empty ones, such as GroupBox3_Enter, ListLang2_SelectedIndexChanged, CHKFBA_CheckedChanged and _SSTab1_TabPage0_Click. That is harmless and keeps the file consistent. The sibling partial file needs the same wiring for CBVoiceSave_Click and CBdbExe_Click. The new load routine there already declares Handles MyBase.Load.

Handles only compiles when the target field is declared WithEvents. CBInsert and _SSTab1_TabPage4 are declared that way here, but I still need to check that BtMCP, btUMS, Timer1, Timer2, ChkWebDav, CheckBoxUseProxy and the rest are too. I also need to check whether the designer code already attaches any of these routines with AddHandler. If it does, adding Handles would make a routine fire twice. For ChkWebDav_Click, which writes to system.dat, and the Start/Stop buttons, which prompt the user, that would be visible and wrong.

LOGON32_LOGON_INTERACTIVE is declared with no value, so it is zero when ButtonCheckWinInfo_Click uses it. Zero is not the interactive logon type that the name promises. The Windows value for it is 2, so I am initializing the field to 2. Making it a Const would also work. A field initializer is the smallest change that fixes the value without touching how it is used.

In the backup name, the bare Day(Now) probably no longer resolves to the date function, because something else named Day is probably in scope. The sibling file's backup code has the same call. I am qualifying both calls as DateAndTime.Day(Now) so they bind unambiguously. The resulting name format is unchanged, including the lack of zero padding that the nearby comment describes.

A test should cover several behaviours. Clicking BtMCP and btUMS should reach their Start/Stop branches exactly once. Editing TxtNodeID, TxtMCPIP, TxtUMSIP or TbUDPport should enable CBMcpSave, and editing txtLicenseValue should enable CBInsert. Toggling ChkWebDav should enable GroupBox3 and write WEBDAV once per click. CheckBoxUseProxy should enable TextBoxProxyAddr. Timer2 should drive showstatus. Answering No at the close prompt should keep the form open. The check should also confirm that the logon check passes 2, and that the backup names still come out as IPUMS_ and IPUMSBAK_ followed by month, day, year, hour, minute and second, with no padding.